Every screen that handles a server reply checks the payload's rt field against a bare literal 0 to decide whether the request succeeded, even though the surrounding code already checks the transport result against HttpResult.Success. The success check should read as a named result everywhere so its meaning is obvious and consistent, with no change in which replies count as success.

Right now each handler runs two checks. First it compares ret against HttpResult.Success, then it parses the JSON into a PELVATIA_* object and compares its rt against the literal 0. Examples are the rank list and guild info in UI_MainUI, and the mission, lucky cat, luxury reward, guild item and badge screens. The literal hides the meaning, and the file mixes two ways of saying "success". I could add a separate enum for server rt codes. But HttpResult is already the project's name for success here, so I reuse it and cast it to int for the comparison. That keeps the change to the conditions only. It stays correct only if HttpResult.Success's underlying value is 0, which I still need to confirm in its definition. If the value is anything else, every one of these branches silently flips.

Other codes, such as rt 1 for "no guild" and rt 3 for the level hint, have no obvious named value, so I leave them as they are. Comments that say "rt 0" stay accurate as long as Success is 0. The change should cover every `rt == 0` check in the files involved, not just this one. A test should feed a reply with rt 0 and confirm the success path runs, for example that the guild data is filled in or the rank list opens. It should also feed a non-zero rt and confirm the success path does not run.